The arena panel still calls the Windows mouse_event API directly to synthesize mouse button events. That ties the panel to a native user32 call and injects real input into the system just to end a click. It also uses an image accessor on the image store that is being retired. Button handling should stay as it is, without injecting OS-level input, and the unit faces and status icons should still render as they do now.

Today ArenaPanel declares mouse_event with DllImport against USER32.DLL, so every call sends a real input event to the OS. Probably the only need is to release the mouse button at the cursor, as the MOUSEEVENTF_LEFTUP constant suggests in the dungeon screen, which uses the same pattern. DungeonScreen is moving off its Declare Sub to a managed route through GraphicsHelpers.ReleaseMouseAtCursor, and I want the arena to match. I keep the private shared mouse_event with the same signature and make its body forward dwFlags to that helper. The existing call sites then stay as they are, and I don't have to find and rewrite each one. The cost is that dx, dy, cButtons and dwExtraInfo are now ignored. That is probably fine if callers only pass a button flag, but I still need to check that no caller in the panel relies on movement or any other flag.

In the same pass, ImageStore.GetImage gives way to GetBitmap. That covers the "kg" level face and the "sick" status icons in DrawUnits, with the keys and the source and destination rectangles unchanged. A test should confirm that a click in the arena still ends in a released button without a native call. It should also confirm that unit portraits and up to seven status icons, spaced 20 px apart, still draw from the same keys.